Every time a wrapper's table field is read, such as LuaTableWrapper's luaTable, a Chunk's Enviroment or a metatable, it comes back as a brand-new managed LuaTable. Two reads are therefore not reference-equal, and the returned object may not carry the table's own managed state. Reading a table should hand back the table object itself, consistently, so that identity checks and dictionary lookups keyed on tables behave.

The getter for luaTable reads the raw native pointer at the field's runtime offset. It returns null for zero, and otherwise returns new LuaTable(intPtr2). The comment there says outright that two reads never return the same managed instance. LuaTable is now an injected class with its own list, dict and m_stringKeyCache. So a freshly constructed wrapper around an existing pointer is a separate managed object from the table the pointer refers to. I want Il2CppObjectPool.Get<LuaTable> instead, so the pointer resolves to the existing managed object when there is one.

The same pattern appears in FunctionBody, in both metatable getters, and in Chunk.Enviroment, and all of them should change together. The zero-pointer-to-null branch stays as it is. A test should read the field twice and assert the two results are reference-equal. It should also check that entries set through one read are visible through the other.